In the responsive layout code for the result screen, the method that arranges the premium result card keeps a one-letter local copy of the card reference, `c`, and uses it for every child lookup. The method's own size math refers to `card` directly, so two names point at the same object in one method. That makes the layout harder to read and edit. I want the alias gone so every lookup and size calculation reads from one name. The portrait and landscape layouts must come out exactly as they do now.

The method finds `ResultPanel/PremiumResultCard` under the safe area and returns early if it is missing. It then sizes the card with `Place`, choosing different caps and screen fractions for landscape and portrait. Next it declares `var c=card;` and branches on `land`. Each branch positions the children: Heading, Subheading, ScoreTitle, FinalScore, the two stat blocks, CoinStat, Replay, Settings, Close and an optional Exit. Lookups go through `Rect(c, ...)`, but widths are computed from `card.sizeDelta.x`. So one line often uses both names, as in `Place(Rect(c,"Replay"),...,Mathf.Min(730f,card.sizeDelta.x*.84f),112f)`.

Nothing is broken. `c` is a plain copy of the same reference, assigned once and never reassigned, so it cannot drift from `card`. The cost is readability: someone tuning these numbers has to confirm that `c` and `card` are the same thing. It also invites an edit that uses the wrong one if the alias is ever repointed. The fix is to delete the alias and write `card` everywhere. The other option is the reverse: keep the short name and rewrite the `card.sizeDelta.x` uses as `c.sizeDelta.x`. I prefer `card` because the method already uses it for the null check, the sizing and every width calculation, so it is the established name. A single-letter name saves little in a method this dense with magic numbers.

Nothing about ordering changes. `Place` on the card still runs before any child is laid out, so every `card.sizeDelta.x` read sees the card's freshly set size, as it does today. In both branches, the Exit check still places Close once with default values and then places it again beside or above Exit when Exit exists. That double placement is existing behaviour, and this change keeps it as it is. Every anchor value, pivot fraction, cap and height stays identical. The only change is which local name holds the reference, which has no runtime effect.

The landscape comment about stacking Tekrar Oyna, Ayarlar and Ana Ekran/Çık on the right panel stays, since it still describes the layout. I need to confirm no other line in this method refers to `c`, so removing the declaration doesn't leave an undefined name. The compiler will flag any I miss. Other responsive methods in this class may use a similar alias. That is worth a look, but I'm limiting this change to the result card method.

Other files in the same cleanup make similarly behaviour-preserving edits. The live menu stage clamps `menuSelectedBoost` with a float literal instead of a cast from a double default. The track binder passes `Parse(f.FieldType,s)` straight into `f.SetValue` instead of going through a temporary. None of these depend on each other, so they can be reviewed separately.

A test should pin down that the layout is unchanged. For a portrait and a landscape safe-area size, build the result panel, run this method, and record the anchors, anchored positions and size deltas of the card and each named child. Run it with and without an Exit child, because that path moves Close. The values should match the current output exactly. A missing PremiumResultCard should still return without touching anything.